The nested tool-strip host class on MainForm that wraps a MetroTrackBar is named ToolStripTraceBarItem, a misspelling of "track bar". This misleads anyone reading the code or choosing the item in the designer. Give it the correct name everywhere it is used, with no change in behaviour.

Today MainForm defines a nested ToolStripControlHost subclass, ToolStripTraceBarItem. It hosts a MetroTrackBar and is offered to tool strips and status strips through ToolStripItemDesignerAvailability. The replay slider on toolbarBottom, replayTrackBar, is declared with this type and created in InitializeComponent as EvlaLia.Windows.Forms.MainForm.ToolStripTraceBarItem. "Trace" is simply a typo for "Track". I want to rename the class and its constructor to ToolStripTrackBarItem. I prefer a straight rename over adding an alias or subclass, because it is a nested type and probably has no outside consumers.

The designer file has to change together with the class. Both the field declaration and the fully qualified construction in InitializeComponent must use the new name, or the designer and the build break. I will search the project and any resources or layout files for the old name just in case. No logic changes. A successful build and the designer opening MainForm cleanly are enough to confirm the rename.